The method that reads the site's tab-separated record file creates an extra StreamReader on the file stream that is never used. It only adds confusion about which reader actually consumes the Shift-JIS content. Drop this dead variable so the reading path is clear, and leave behaviour unchanged.

In this method, once the file is confirmed to exist, I open a FileStream and wrap it twice. The first wrapper is a default-encoding StreamReader assigned to `reader`. The second is `r`, built with code page 932, which is Shift-JIS. Only `r` is used to read, and the file is read as a single string split into five tab-separated fields. The comment before `r` had to say that this is the reader that "actually consumes the file", which shows how misleading the extra one is. Constructing a StreamReader does not read from the stream, so `reader` probably never touches the data. I still need to check whether `reader` appears anywhere further down the method, for example in a finally block, before I delete the declaration and the assignment.

This is the same dead-local cleanup being done elsewhere, such as the unused `flg` in the task loop and the redundant `conText` initialisations. I keep `filestream` and its handling as they are. A test should read a known Shift-JIS file with Japanese text and confirm that the parsed fields are unchanged.